Reading a range of text from the rich text control works only while the buffer address fits in a 32-bit integer, so it is unreliable or fails in a 64-bit process. GetTextRange should return the requested characters on both 32-bit and 64-bit Windows. Its text argument is also declared ref even though the method always sets it, so callers have to set up a string they never use. It should be a pure output.

GetTextRange currently allocates a buffer of bufferLength * 2 bytes with AllocHGlobal and calls ToInt32 on the returned pointer to store it in tr.lpstrText, which is an int. It then sends EM_GETTEXTRANGE, rebuilds an IntPtr from that int to read the string when the control reports at least one copied character, and always rebuilds one from it to free the buffer. The existing comment already says this holds only where addresses fit in an int. In a 64-bit process the pointer does not fit, and an int field probably also gives the structure the wrong layout for the control. I want to keep the pointer as an IntPtr all the way through: store the AllocHGlobal result directly, and pass tr.lpstrText straight to PtrToStringAuto and FreeHGlobal. Wrapping and unwrapping an int more carefully would still leave the structure field the wrong size. So the lpstrText field of the text-range structure, probably in the Win32 declarations, has to become IntPtr too. The SendMessage overload that takes it by ref should then still match.

Because the method sets String to string.Empty before doing anything else, it can be out instead of ref. Every caller passing ref needs to change to out, and I still need to check those. The buffer sizing, the behaviour for an empty, negative or inverted range, and returning the control's copied-character count stay as they are. A test should run as a 64-bit process, read a known range and compare the text and the count. It should also check that a range that copies nothing returns an empty string.